The registry helper class in the EvtaVel namespace has picked up small redundancies that make it noisier to read and maintain. Every catch block that logs through Lib.Log.YazTxt calls ToString() on ex.Message, which is already a string. The method that reads the "SunucuGun" setting declares a local set to 0 and then immediately overwrites it. I'd like these cleaned up so the code reads plainly. Behaviour must not change: the same log text, the same fallback writes to the registry and the same return values in every case.

Right now the class's read and save methods (OkuAyar, OkuSQL, SqlVarmi, OkuYazici, OkuDizayn, Oku, SqlKaydet, KlasorKaydet and a few others) each wrap their registry access in a try/catch. The catch logs a prefix such as "Reg OkuSQL - " joined to ex.Message.ToString() through Lib.Log.YazTxt. After that it either returns false or "yok", or writes a default value through Kaydet, KaydetYazici, KaydetDizayn or a direct SetValue under Software\VelroZo\SQL, and returns a default. Exception.Message is already a string, so the ToString() call does nothing. It is only noise repeated from block to block.

The cleanup itself is simple: drop .ToString() and concatenate ex.Message directly. The logged text stays the same. The only difference would come if Message were null, because calling ToString() on null throws inside the catch. Concatenating null gives the prefix alone. Framework exceptions normally have a non-null Message, so in practice nothing changes, and if anything the logging becomes a bit less fragile. I leave the prefixes as they are, including the "Reg Oku - " that several methods share. Making them distinct would change log output, and that is outside a pure cleanup.

The other spot is the method that reads "SunucuGun". It declares int sunucuGun = 0 and then assigns Convert.ToInt32(Oku("SunucuGun")) on the next statement. The initial 0 is never read, so I fold the declaration into the assignment and keep the existing comment. That comment describes the edge cases I must not disturb. A non-numeric stored value makes Convert.ToInt32 throw, and the catch resets the value to 2. A missing value converts to 0. Both paths depend only on the conversion and the catch, not on the discarded initializer. The variable's scope stays inside the try either way. I could return the conversion result directly and drop the local altogether, but keeping the named variable leaves the comment attached to something readable, and the gain from removing it is marginal.

Nothing outside this file needs to change. The method signatures, the return values and the registry side effects all stay as they are, so callers are unaffected. I won't touch the other redundancies I notice, such as the int-returning method whose catch writes "1" but returns 10. That mismatch looks questionable, but changing it would be a behaviour change and belongs in its own discussion.

For tests, the useful pin is on the SunucuGun read. A stored numeric string should come back as that integer. A non-numeric value should go through the catch path described in the comment. An absent value should yield 0. For the logging, one catch path can be driven with a failing registry read to confirm that the log line is still the prefix followed by the exception message and that the fallback value is still written and returned.